The phonebook states reported by the card layer have been renamed, but the view's table that turns each phonebook state into a status message still uses the old names for the "initializing" and "modifying" states. The view no longer matches the card layer, so the program and its new test suite cannot build and run. The main window should keep showing the same initializing and modifying phonebook messages as before, so users still see what the phonebook is doing while it loads or changes.

The view fills phonebookStateDictionary in order, one entry per PhonebookDataState with the matching text from Card.Resources.Messages: NotAvailable, Empty, Initializing, Retrieving, Modifying, Ready and ReadCompleted. Two of those keys, Initializing and Modifying, are names the card layer's enum no longer provides in that form. The presenter already works with the new names. While deleting from the saved book it flags SavedDataState as Changing, and its SIM-access check tests NotAvailable instead of NoService. So the view is the piece still behind.

I only re-key the two entries: PbInitializing maps to Phonebook_Message_Initializing, and Changing maps to Phonebook_Message_Modifying. The resource texts stay the same, so users see identical wording. I do not want to keep old aliases in the enum just for this table. Two names for one state would let the presenter set Changing while the view looks up a different name for the same value, and the "modifying" message would still be found. It is cleaner for the dictionary to key off exactly the values the presenter assigns.

Dictionary.Add throws on a duplicate key, so I need to make sure PbInitializing and Changing are distinct from every other key in the table. Any state without an entry, such as Locked, needs a look at how the lookup handles a missing key. Other users of the old member names elsewhere in the view layer also need a look. A test should build the main view without an exception during this setup. It should also check that when the saved phonebook is flagged Changing during a delete, the status shows the modifying message, and that initializing shows the initializing text.